The C.A.R.T. Plus tests that check what happens when the cart cannot grow back to full size each repeat the same long setup: spawn the cart, press its button, wait, place a fixed collider where the full-size cart would reach, let go, and wait again. This makes them noisy and hard to extend with more blocked-growth cases. The "grows towards the open side" test also checks the final position relative to wherever the cart happened to start, so a wrong start position would go unnoticed. I want these tests to share one setup and to check an exact expected final position.

Today `CartPlus_WithNoRoomToGrow_WaitsSmall` and `CartPlus_BlockedOnOneSide_GrowsTowardsTheOpenSide` both spawn a Plus cart with `SpawnPlus`, press it with `PressButton`, run half a second, create a `BoxCollider` on a new GameObject placed with `cart.transform.TransformPoint`, call `Host.LetGo`, and run another half second. Only three things differ: the object's name, its local offset and its size. The name matters because the first test checks the log message "blocked by Doorway, layer Default", so it has to remain a parameter.

I plan to move that sequence into one private helper that takes the name, the local offset and the collider size, and returns the cart. I am not folding the assertions into it, because each test checks different things: one expects the cart to stay at `CartSize`, the other expects `CartSize` scaled by `PlusSize` plus a shift message. A `[Theory]` would be the other obvious route, but the expectations differ too much for that to stay readable. The helper places the blocker after the shrink, the same as the current code, so the offsets still resolve against the cart's transform at that point.

The open-side test currently saves `start` before pressing and asserts `start + (-0.1, 0, 0)`. That only checks the net movement. If spawning or shrinking moved the cart, the test would not catch it. I will assert the exact world position (0.9, 0, -2), which is the expected spawn point shifted by -0.1 on x, matching the logged shift of (-0.10, 0.00, 0.00). That pins down both the growth direction and the fact that nothing else moved the cart. Whether the spawn point is (1, 0, -2) for certain depends on `SpawnPlus` and the test host, so I should confirm that before relying on it. The other assertions stay as they are.